The fake payroll server used by the device tests gives every pay packet a DC date, so no test can reach the "packet has no DC date" path honestly. To get there, the tests either save a leave line over raw HTTP as a second device, or reach into the server's private store by reflection and clear the date. Both are brittle and hide what is being tested. The seeded data should include a packet with no DC date, Ben Carter's, and the tests should use it directly. The flows that now meet the DC-date prompt should state that prompt explicitly.

Today this test class has a helper, SaveLeaveOverApi, that starts its own HttpClient. It logs in as alice with a different X-DeviceId, pulls the Token out of the JSON reply, and posts a sick-leave line for unpaid employee 106. This exists only so that employee 106 gets a packet created without a DC date. The test then opens the employee at position 5 and expects the DC-date flow. The sibling summary tests do the same job in a cruder way: DropDcDate reads the private Store field off ApiServer by reflection and nulls TempDcDate on packet 5002. Both helpers work around the seed, which dates every packet.

The root cause is the seed, not the tests. Once the seed leaves Ben Carter's packet without a DC date, the DC-date test here can open alice's employee at position 1 and go straight to the leave group. SaveLeaveOverApi can go, and so can the System.Net.Http, System.Text and System.Text.Json usings it needed. I prefer this to keeping the HTTP helper and adding more like it. The helper depends on the login contract, header names and a hard-coded pay period, so it breaks whenever any of those move. It also sets up state as a second device, which the test is not about.

The knock-on effect matters. Any other test in this file that works on Ben Carter's packet will now hit EditDcDateActivity on its first save. The annual-leave test that types a rate of 40 and expects $600.00 after selectDone probably uses that packet. So it has to assert that EditDcDateActivity opens, choose save_dc_date_menu, pick 2026-12-16, and check the $600.00 Annual Leave row only after ConfirmEditDCDateButton. The split-leave part that follows should be unaffected, but I'll re-run it to make sure it still sees the packet the same way.

In the summary tests the order flips. The first save on packet 5002 now goes through EditDcDateActivity and ConfirmDcDate with 2026-12-18. The later 2.5-day edit saves straight to the server, because the packet has a DC date by then. The reflection helper and its PayrollApi and System.Reflection usings disappear. One edge case to keep in mind is test independence. Each AppSession should start from a fresh seed, or the "no DC date yet" assumption fails after the first confirm in another test. That needs checking in AppSession and ApiServer.

The tests should pin down three things. A first save on an undated packet must route through EditDcDateActivity, whether it is a leave line or a pay-item edit. The confirmed date must let the saved amount show in the details list. After confirming, later saves on the same packet must skip the prompt.